The shop reply fills the premium shop data, but the pass list inside it never reaches its own pool entry. Screens that read passes (the monthly pass scroll, the gacha passport shop dialog, the "no item" dialog) find nothing, or stale data. After each shop reply, the pass list should hold exactly the passes that reply sent.

Right now the shop response's Execute clears and refills the gold, item, premium, card and refresh pool entries. The premium_shops object carries a passes array, but nothing stores it under ShopPassData, so anything that reads ShopPassData gets an empty or old list. The fix is to treat ShopPassData like its siblings: clear it with the others at the top, then add this.premium_shops.passes next to the premium data. I could have every reader pull passes out of ShopPremiumData, but the readers are written against their own list, and keeping one pool entry per data type matches the rest of this method.

Clearing with the others matters. Without it, a second reply would pile passes on top of the earlier ones. One open question is what AddData does with a null passes array. That still needs a look, since the daily_shop note already warns that a throw here comes after the pool has been cleared.

A test should parse a reply whose premium_shops holds passes with ids 7 and 9, run Execute, and check that ShopPassData returns those two ids.